Several methods copy a value into a throwaway local just to use it once: `bundle` and `name` in the character reward popup, plus similar cases elsewhere. This adds noise without meaning. Please remove these redundant temporaries so the code reads directly and behaves exactly the same.

Inside the loop in CharRwd10Popup, the `code` from `data[i].GetCode()` is copied into `bundle` to build the asset bundle name. It is then copied again into `name` for `charBundle.LoadAsset`. Both copies are plain string references that are never changed, so using `code` directly gives the same bundle name: the first character, then the part up to the underscore in lower case. It also gives the same asset name. One minor upside is that dropping the local `name` also drops a name that is easy to confuse with the inherited `name` member. Behavior stays the same, including the exception when `code` has no underscore, since `IndexOf` returns -1 and the `Substring` length becomes -2.

The same cleanup applies to matching spots. In EventPopup, `url` is dropped before the `WWW` call. In SpotManager, `rand` is dropped before the return, and in UserPreference, `amount` is dropped before the return. These are not fixes, so no new test logic is needed. A quick check should confirm that character prefabs still load.